The test scene builder draws each copy of the shape only from a centre, angle and scale, so every copy is clean. That leaves no way to test the area-score recheck, which should drop a match that has foreign material inside the pattern's area. I want a scene to be able to mark one copy as cluttered, while every existing scene draws exactly as it does today.

Today `Scene` takes poses as arrays of four singles: centre x, y, angle in degrees and scale. For each pose it applies those values and draws two white rectangles forming an L and a gray circle at the origin. `Pose` always returns four values. A copy with something extra inside it cannot be expressed, but the execute tests need one for the area-score case. With a 97 threshold that copy should still be found by the main search and then be dropped on rescoring. I plan to let a pose carry an optional fifth value. When it is present, `Scene` fills one more small white rectangle at 2, -8, size 14 by 5, between the arms and inside the same transform, so it rotates and scales with its copy. `Pose` gets an optional `clutter` Boolean, default False, and only then returns five values.

I considered a separate function or a flag on `Scene` itself. A per-pose value is better because clutter belongs to one copy, and a pose with clutter is still a valid pose. Existing callers, including the pattern tests' scene, keep getting four-value arrays and unchanged images, and the doc comment has to describe the fifth value. The bar is small, so the normal search still finds that copy; the execute tests check both behaviours. The `Length > 4` check means any fifth value turns clutter on, so callers should only pass one through `Pose`.